The CsvName and CsvValue columns on DsrdCsvValue, like the attribute columns on the other ManageExcelReport DSRD records, are marked hidden and user-specified. These values should be visible and carried normally, but they must never be offered as query or filter criteria.

Right now both attributes are registered with Hidden | UserSpec. That hides them and presents them as user-specified columns. What these records actually need is ordinary columns that cannot be queried. The other DSRD records in ManageExcelReport (GpValue, ParameterValue, Dsrd, ResultItem, ResultRow) and the XlrFactMapZoomInItem schema all get the same treatment, so this file should match them. In every case the flags get replaced with NotQueryable alone instead of having a flag added. Adding NotQueryable on top would leave the columns hidden, and that is the thing I'm trying to undo.

Only the Flags assignment changes. The column names, ElredorAttributeType.Text, the term paths and the order numbers 1 and 2 all stay as they are. That keeps attributeOffset and the getter offsets lined up with what the comments describe. A test should build DsrdCsvValue.Schema and assert two things for both columns: NotQueryable is set, and Hidden and UserSpec are not. I still need to check whether any UI or export code depends on these columns being hidden.